Several private fields in the monthly VWAP indicator carry names that say nothing about their purpose: random-looking strings next to numbered ones. Among them are the series the public trend property returns, the session close time, the sound settings for the prior month upper 3.0 band and the third prior VWAP, and the resolved path for that last sound. Anyone tracing the session setup or the sound-alert wiring has to work out each name's meaning by hand. The fields should get descriptive names while the indicator computes, plots, alerts and saves settings exactly as it does today.

In this file the state setup creates a Series<double> on BarsArray[0] under an unclear name, and the public property returns it after calling Update(). The session block copies either the instrument close or the custom session end into a TimeSpan field, also unclearly named, next to timeSpan_4 for the open. The sound setup resolves each alert file through GetSoundPath. Two of those inputs, the prior month upper 3.0 band and the third prior VWAP, plus the result for the latter, use opaque names among the numbered string fields. The code runs correctly. The trouble is that nobody can read it without reconstructing what each field means.

I'm renaming the opaque fields, and picking names from how they're used: trend for the returned series, sessionClose for the close TimeSpan, priorMonthUD3Sound and prior3VWAPSound for the two sound settings, and prior3VWAPSoundPath for the resolved path. I'm leaving the other numbered names such as string_44 or series_26 for later. Renaming everything in one pass would touch far more lines and make any slip harder to find. These fields are the ones readers hit first when following the session and sound logic.

The class is partial, so every rename has to be applied to each partial file together. That covers the declarations, the defaults such as "priorMonthUD30.wav" and "prior3MonthVWAP.wav", the getters and setters behind PriorMonthUD3Alert and Prior3VWAPAlert, and the property returning the series. The public property names must not change, because saved templates and workspaces bind to them. I'm also keeping everything else on each line as it is: the MaximumBarsLookBack assignment inside the Series constructor argument, and the Update() call ahead of the return. The same pass renames a few companion fields and the two secondary-series date helpers elsewhere, and those need consistent updates too.

A test should confirm that the project compiles with no leftover references. It should also confirm that the alert properties keep their names and defaults, and that plot values, session times and the sound alerts that fire match the current build on the same data.